Three problems in the persistence layer. When a load, save or delete fails inside the database access helper, the caller's own error list stays empty, so there is no way to see why the operation failed. Calling Salva() without an argument does the opposite of what the global SalvaSoloModifiche setting asks for: objects are force-saved when only changes should be written, and the reverse. Listing a non-simple type with filters ignores the filters and returns every row. Errors should reach the calling object, the setting should be honoured, and filters should apply to every type.

Every operation on the object (the cancellation paths, CaricaTypeExtra, Carica and Salva) builds a fresh DB_Access from the connection string, message type, connection and transaction, then calls it and only checks the boolean result. Any detail about the failure is probably recorded in the helper's own Errori collection, and that collection is thrown away with the helper. The caller gets false and an empty Errori of its own, which makes failures hard to diagnose.

The fix I want is for each of these helpers to write into the same Errori the object already exposes. I will set it with an object initializer on each construction rather than add a constructor parameter. That keeps the DB_Access signature unchanged for other callers and leaves every call site the same shape. One caveat needs a look: the initializer runs after the constructor, so anything DB_Access records during construction still goes into whatever collection it creates for itself. I also need to check that DB_Access accepts a null Errori if the owner has not created one yet. In the type-level cancellation path, the one after InizializzaOperazione, I should confirm that Errori refers to the intended collection in that context.

In Salva, a null ForceSave is currently replaced by cSetup.SalvaSoloModifiche as is. The setting means "save only modifications", so its value needs negating before it becomes a force flag. With SalvaSoloModifiche true, a default call should not force the save. Callers who pass an explicit true or false are not affected, because only the null branch changes. Anyone who has been relying on the inverted default will see different behaviour, and that should be called out.

In the listing code, filters are only turned into a WHERE clause inside the simple-type branch. The non-simple branch builds "SELECT id FROM" plus the table name and never looks at Filters, so it loads every row by Id. I will build the SELECT prefix according to IsSemplice, append the filter loop once, and then let each branch execute it. The existing quirk remains: a non-null but empty Filters array still leaves a trailing " WHERE ", now for both kinds of type. That is a known problem and not something to rely on. Filter field names also have to exist on the type's own table that the id query reads.

Tests should cover several cases. A failing Carica, for example with a missing Id, should leave at least one entry in the calling object's Errori. Salva() with no argument should write only the changed fields when SalvaSoloModifiche is true and force a full save when it is false, and an explicit ForceSave should still win. A filtered list of a non-simple type should return only the matching objects.